Each character's saved sheet is a ten-float array stored under the character's name plus "CharacterSheet". Every place that reads or writes it uses bare index numbers: 7 for level, 0 to 3 for health, attack, defense and throw, and so on. The only record of that layout is a set of comments, and they are copied around and already worded differently from one file to the next. One mistyped number would quietly corrupt a player's progress. The slot positions should be named once and used by name everywhere. Existing saves must still load exactly as they do now.

BattleController builds the character sheet by hand in three places. Two of them sit in the arcade-progress branch: one bumps Char.ArcadeLevel and saves, the other forces the unlocked slot to 1. The third saves Game.Manager.P1. Each one allocates float[10] and writes level to index 7, health, attack, defense and throw to 0 through 3, the three experience values to 4 through 6, the unlocked flag to 8, and arcade level to 9. It then calls ArrayPrefs.SetFloatArray. The layout is documented only in a comment above the first block.

The trouble is that the numbers carry meaning and nothing enforces it. The same layout is repeated in AlienBuyController, which writes the sheet twice when unlocking characters, and in Character, which writes the default sheet and reads it back at load. Those copies can only be checked against each other by eye, and the comments already describe the layout in different words. If someone later adds a slot or mixes up 5 and 6, nothing catches it until a player's stats come back wrong.

I'm going to index the array with a Stats enumeration cast to int at every site, for example (int)Stats.Level and (int)Stats.Unlocked. The order of the enum becomes the single statement of the layout, and the comment shrinks to "Saved in the order of Stats". That leaves the meaning of the Unlocked value, where 1 means unlocked. I could write a small helper that turns a CharacterSheet into the array, and the near-identical blocks suggest one. But each call site differs slightly. Some write Char.Unlocked ? 1 : 0 and others write a literal 1, and the Character loader reads values back into an item with casts. Keeping the blocks in place and changing only the index expressions keeps behaviour identical and the change easy to check. A serializer can come later.

Compatibility depends on the enum's integer values matching the old positions exactly: Health 0, Attack 1, Defense 2, Throw 3, AttackExp 4, DefenseExp 5, ThrowExp 6, Level 7, Unlocked 8, ArcadeLevel 9. If any member is out of order, saves already on players' machines will load into the wrong fields with no error. I still need to look at where Stats is declared, or declare it, and confirm it has no extra members before these ten that would shift the values. The arrays stay new float[10] with the length written out, which is fine while the enum has ten members. It is worth checking that nothing else already named Stats conflicts. I'm also leaving unchanged the rule in Character that only lets the save add an unlock, never remove one.

Every other writer and reader of the sheet has to change at the same time, so no copy keeps using a raw number. That means both AlienBuyController blocks, the default-value writer in Character and the loader that reads the values back. I should also search for any other "CharacterSheet" reads, such as UI screens, which probably index the array directly too.

A test should pin the enum values: each Stats member cast to int must equal its historical slot. Beyond that, a round trip should work. Build a sheet with distinct values in every slot, save it through the BattleController path, load it through Character, and expect every field to match. Loading a hand-built array in the old numeric layout should also produce the same CharacterSheet as before.